The ScaleBar constructor and its Write method are hard to read. The constructor sets its defaults through throwaway locals such as symbol, color1 and font1 before assigning the fields. The Write method calls its BinaryWriter parameter br, which reads like a reader. This is a readability cleanup. The persisted format must not change at all, so existing saved maps still load the same way.

Right now the ScaleBar constructor creates a Symbol into a local, copies it into m_symbol, and then sets Size through the local but FillColor through the field. The Font default goes through a local in the same way. The results are right, since the local and the field point to the same object, but the mixed access makes it look as if two objects are involved. I'll assign straight to m_symbol and m_font and set Size, FillColor and Size on them directly. The values stay as they are: symbol Size 1, FillColor White, font Size 12. The rest of the defaults, such as m_isVisible false, Imperial units and BottomRight position, stay as written. The same tidy-up is happening elsewhere, for example in Bstr and ZoomLevel, where pointless temporaries are being folded away.

In Write, the parameter is a BinaryWriter named br, which suggests a reader. I'll rename it to writer. The doc comment warns that Write must mirror Read field for field, so I'm keeping every call, its order and the byte casts on m_units and m_position. Only the name changes. I'm not touching Read. A round-trip test should pin this down. It should write a ScaleBar with non-default values for every field, including the four unit strings, read it back, and compare every field. A separate check should confirm that a fresh ScaleBar reports the same constructor defaults as before.